In Basic syntax, a formula with a one-line If that has an ElseIf branch but no Else does not come out right. Authors write this form and expect the first true branch to run. It should evaluate like the same logic written across several lines.

Formulas reach the engine through ReportBase.GetFormulaEvaluatorFor(new Engine("java")).EvaluateString, and the true argument probably selects Basic syntax. The single-line If form seems to be handled for If…Then…Else. The ElseIf chain without a closing Else is probably where the parser stops, or reads the trailing ElseIf as part of the first Then statement. Whatever fix the parser needs, it should treat ElseIf on one line as a real branch. It should not rewrite the source into a multi-line block, because that would hide the real grammar gap. It also needs a look whether the fix applies to Else-less multi-line chains too.

The test should pin down branch selection. It declares formula As Number, sets it to 1, and makes the first condition (formula > 2) false and the second (formula > 0) true. The result must then be 2.0. That value proves the ElseIf ran and that the first Then assignment of 3 was skipped. Reading the value as java.lang.Number checks the numeric result and does not depend on the exact boxed type.